The card collection test only checks how many cards are shown and looks at the Nile delta card. It never confirms that cards for other places, such as Cairo and Granada, actually appear. A wrong set of locations with the right count would still pass, so the test should pin them down.

Right now the test in MapTests opens the card collection and gathers the children whose names start with "card". It checks that their count equals the length of CollectionSystem.getListOfArtifacts over the artifact mappings. Then it picks out the single "niledelta" card and checks that it is unlocked with one unlocked piece. Nothing checks which other locations are present. If cards were built from the wrong mapping, or a location dropped out and another was duplicated, the count could still match.

I'll collect the location field of each shown card's CardInfoData into a set and assert that "cairo" and "granada" are a subset of it. I use a subset check and not an exact equality because the full list of locations probably grows over time, and I don't want the test tied to it. The set also ignores how many cards share a location. This is a test-only change and no game code needs to change.